Two of the options and help tests check less than they seem to. The credits test ends the roll with the skip button, so nothing shows that the credits close by themselves once their two minutes and the ten-second ending have run. The help test opens the card composition's help, which has one page, so a single "next" closes it and turning pages is never tested. I want the credits test to let the roll run out on its own. I want the help test to use a help with several pages, step through each page in order and check that it closes after the last.

Right now the credits test taps OptionPopup.m_creditsButton, waits 60, checks the "Producer" and "Programming" titles and the "C. Programmer" member, then taps CreditsPopup.m_skipBtn and asserts the popup is gone. That only covers the skip path. The timed path now matters more, because the start-up arrangement keeps the credits tweens disabled until the code plays them. It also sends bg1's finish to PlayBg2Ani and bg2's to Finish. I will replace the tap with a long wait, "wait 4200", and assert that CreditsPopup no longer exists. The wait has to outlast the roll plus the ending. If the popup's timings ever change, this number has to change with them.

The help test opens the help from CardCompositionUI.m_helpBtn and expects HelpContent.CardGrowth. A blank help prefab has one page, so the first m_nextBtn closes it, and the HelpPage paging logic never runs. The arrangement now gives each help prefab as many pages as its caller asks for, and the card slots' help has three. So I will go MainUI.m_characterBtn, then CharacterItem#1 (probably the Mage, as the comment will say), then CharacterMainUI.m_editSlotBtn, then CardSlotPopup.m_helpBtn, and expect HelpContent.CardSlot.

For pages 1 and 2, the test taps next and checks with Assert.Same that the HelpPage's m_currPage is m_page[page]. This pins the page order, not just a page count. A third tap must then close the popup. HelpPopup now hands itself to the loaded HelpPage right after loading it, so the page can call back when the last page is done. That closing path still needs a look to confirm it destroys the popup and does not just hide it, since the test asserts FindObjectOfType returns null.

I am dropping the Assert.NotNull on the help popup. A null popup would already fail on the field read. Reaching the slot popup depends on the first character item having its edit-slot button active. If that screen's setup changes, this navigation is the first place to check.